The effect-registration recipe (an unpooled template that neither scales nor parents, cloned into a prefab and registered as an EffectDef) exists twice: once for the Madara effects and again, copied, in the class that builds the hit and cast-flash effects. Keep one copy so the two cannot drift apart. Every effect should still register exactly as before.

MadaraFx has a private MakeFx that builds a GameObject, adds an EffectComponent with applyScale and parentToReferencedTransform off, and marks VFXAttributes with DoNotPool. It then runs the build callback, clones the result through PrefabAPI with network registration off, destroys the template and adds an EffectDef to Effects. The other class's Prepare, which creates Hit and CastFlash, uses its own private Make with the same body, and its doc comment even says it is "the recipe of MadaraFx.MakeFx". Having two copies invites drift: if the flags, pooling or registration change in one, the hit effects would quietly differ from the rest.

The simplest fix is to make MakeFx internal rather than private, delete Make, and point Hit and CastFlash at MadaraFx.MakeFx. I'm keeping MakeFx where it is instead of moving it to a new shared helper, because it already owns the recipe and this class already calls MadaraFx.Prepare. Since both copies match line for line, behaviour shouldn't change. The prefab names stay "MadaraHit" and "MadaraCastFlash", and the Effects list they are added to should probably be confirmed as the same one in both places. A test should check that both effects still register once each, under those names, with pooling disabled and scale and parenting off.